In the DB2 LUW provider's alter-DDL generation for table constraints and foreign keys, the code is cluttered with fully qualified casts. These include casts to IBM.Data.Tools.IBMObjects.Core when assigning Parent, and to IConstraint and IForeignKey when calling GetAlterDDL. This makes the logic hard to read. The code should be tidied so these paths read plainly, while generating the same DDL and setting parents exactly as now.

In the constraint loop, the new and old constraints (constraint3, constraint2) get their Parent set to newObj/oldObj. Each assignment casts both sides to IBM.Data.Tools.IBMObjects.Core. The code then calls constraintProvider.GetAlterDDL with explicit IConstraint casts. The foreign-key loop does the same with IForeignKey casts around tableF2 and tableF3. I think these casts are redundant. The variables are probably already declared with types that expose a Parent accepting newObj/oldObj and that match the GetAlterDDL parameters. I still need to check the declarations of constraint2, constraint3, tableF2, tableF3, newObj and oldObj to confirm this before dropping the casts.

I'm removing the casts rather than adding helper methods. The behaviour should not change. The null handling stays as it is: constraint2 is still reset to null and passed through when no old match is found. One risk needs a look. If a cast ever picked a specific overload of GetAlterDDL, or went through an explicit interface Parent property, removing it could change which member binds. A test should compare the generated constraint and foreign-key alter DDL before and after the cleanup, including the case where no old constraint matches.